The uploader's product table shows a row-header column, and its alternating row shading doesn't match the black-on-select scheme. Also, after an update finishes, the OK/NG result written into a row doesn't always appear until the grid is otherwise redrawn. The table should look consistent and show results immediately.

In the table setup, a DataGridTableStyle is built with MappingName set to dataTable1.TableName, and the grid gets a black SelectionBackColor. The style leaves row headers at their default visibility, so an empty selector column eats space on the device screen. AlternatingBackColor is never set, so alternate rows use the default shade, which clashes with the black selection color. I'll hide the row headers on the style and set AlternatingBackColor to black on dataGrid1. The DllController form builds its grid the same way, so it needs the same two settings to keep both tools matching.

After an update, the code writes RESULT_OK or RESULT_NG into dataGrid1[UpdateRowIndex, ResultColumn]. On this device the cell probably doesn't repaint right away while the loop keeps working, so I'll call dataGrid1.Invalidate() right after the write rather than refreshing the whole form. A test should check that the result cell holds the expected text after an update.